The codebase still uses the old SOLRANEX product prefix in its operation base class, exception types, namespaces and resource names. The product is now PBL, and the code should use PBL names throughout so it matches the current naming and builds against the renamed shared types.

This Twilio SMS sender uses the static SOLRANEXOperationBase<RequestBase, ResponseBase>.WillSendFromBankApi(bankId) to decide whether BankId is kept or set to null. When Twilio returns a message with an ErrorCode, it throws a SOLRANEXSystemException built from MwServerConstants.TwilioSMSErrorFormat. The shared types are being renamed to the PBL prefix, so these references have to follow. They become PBLOperationBase and PBLSystemException. Nothing else in the file's logic changes: the same check, the same message format, the same throw site.

I do a straight identifier swap rather than keeping aliases or shims for the old names. That keeps one naming everywhere. The other SMS senders, the operation classes such as CubeOperationBase, the using directives and the resource class name get the same swap. Any catch blocks that filter on the old exception types need the rename too, or they will stop matching. The build is the main check, along with a grep for leftover SOLRANEX identifiers. A test could confirm that a Twilio error still surfaces as a PBLSystemException.